In RegenerateListViewItems, the local that holds the previously selected program's key is named as if it held a meter identifier. The name misleads anyone reading how the selection is restored after the list is rebuilt. It should be renamed to describe what it really holds. Behavior must not change.

RegenerateListViewItems saves the current selection before it clears and refills programListView. If HasSelection is true, it stores Selection.Key; if not, it stores Sensor.IO.DomainID.NoDomain. While it rebuilds each item with CreateProgramListViewItem, it compares program.Key against that saved value and marks the matching item as selected. The local is called currentMeterIdentifier, but it holds a program key. It has nothing to do with meters. The comment above it already says the selection is "found again by Key," so the name contradicts both the comment and the code that uses it.

I'll rename it to selectedProgramKey. The name now states what it is and ties it to program.Key in the comparison. The variable is local and used in exactly two places, so nothing outside the method changes. Its type stays short, the NoDomain fallback stays, and the matching stays the same. No new test is needed. Any existing check that the selection survives regeneration should still pass unchanged.